A PST export still leaves empty folders behind. The per-file temporary folder is removed, but the folders above it that the run created stay as empty clutter. After an export, only the expected PST files should remain, with no empty leftover folders.

Right now, once the PST run finishes, the cleanup checks whether strDestFilePath1 exists and calls Directory.Delete on it without recursion. That only works on an empty folder, so the per-file folder goes once its temporary files are gone. Nothing looks at the parent folders the run made on the way down, so they stay behind empty. The export test cannot catch this. It calls Directory.GetFiles, which only lists files, so an empty directory never shows up.

I don't want a recursive delete, because it could remove content that still matters. Instead I'll walk upward from strDestFilePath1 with Path.GetDirectoryName. At each step I delete the folder only if it exists, is still empty according to Directory.GetFileSystemEntries, and its path is longer than strTempDesPath. That length check keeps the walk from touching the temp root or anything above it. The walk stops at the first folder that still holds something, so shared folders with other output are left alone. I'll also update the comment to describe the upward walk. In the test, I'll switch to Directory.GetFileSystemEntries. The recursive listing under the PST's directory must then be exactly the two PST files, so any leftover folder there fails the test.